There is no easy way to load the wave plan assignments for several wave plan detail ids at once, with view properties filled in and no paging or sorting. Callers need that for batch work, so they don't have to query one detail at a time.

The controller already has two ways to get assignments. One takes a list of detail ids, but it also requires order infos and a page info, and it applies both through OrderBy(...).ToList(pageinfo, ...). The other takes a single detailId with an optional EagerLoadOptions. A caller that just wants every assignment for a set of details, with view properties, has two poor choices. It can make up dummy paging and sorting arguments, or it can loop over the single-id overload and run one query per detail. I'll add an overload that takes only List<double> detailIds. It filters with detailIds.Contains on WavePlanDetailId and calls ToList(null, ...) with LoadWithViewProperty, which matches the style used elsewhere.

For edge cases, a null list would probably throw when the query is built. An empty list is not guarded here, unlike the sale order and stock order helpers, so it needs a look at what Contains becomes on an empty list. A test should check that only assignments whose WavePlanDetailId is in the given list come back, that all of them come back with no paging applied, and that view properties are loaded.